The display-data processing code in the app thread, and the view model that feeds it during import, uses variable and parameter names that misdescribe what they hold. Popped and peeked queue entries are called "queues". A single display row is called a dictionary. An ordered result set has a meaningless prefix name. That makes the duplicate-timestamp skip and the import ordering logic hard to follow and easy to get wrong in later edits. I want the names to say what the values are, with exactly the same runtime behaviour: same rows, same order, same skipping of duplicate ticks.

In the processing loop, each pass pops up to one entry per processor core from DisplayDataQueue, each time peeking at the following one. The results are stored as primaryQueue and secondaryQueue, but neither is a queue. Each is a tuple whose Item1 is the success flag, Item2 is the entry's time and Item3 is the channel data. When both succeed and the times differ, or when only the pop succeeds, a task is started that calls AddDataToApplication with a ProcessedDisplayData built from the popped entry. When the times are equal, that entry is skipped, so a repeated tick yields one row. AddDataToApplication names its argument dictionaryInQueue, although it receives a ProcessedDisplayData and passes that object's GetData and GetSampleRateDateTime to gridDataDelegate.BeginInvoke. Later, varDataProcessed holds CurrentImportDataProcessed ordered by GetDateTime and drives UpdateLiveData with a running row count.

I am renaming these to currentEntry, nextEntry, displayData and orderedResults. I am not restructuring the branches. The nested conditionals could collapse into one condition, but that is a behavioural refactor and belongs in a separate change. The goal here is purely clarity. The lambdas capture currentEntry the same way they captured primaryQueue, since the variable is still declared inside the loop body, so each task still sees its own entry. The existing comment about concurrent calls computing the same row number describes behaviour this rename does not touch.

The import path in the view model gets the same treatment. importChannelData becomes importChannel, because it is the channel converter itself. In ImportDataProcessed, eventProcessor and dataProcessor become convertColumnsDelegate and importedRow. The OpenFileDialog local op gets a descriptive name. Alongside this, the progress event argument's processedRowId becomes ProcessedRowCount, and ExportFile.ListToDataTable becomes WriteCsvFile. Those two are declared elsewhere, so their definitions and every other caller need to be renamed in step, or the build breaks. I still need to search the project for remaining references to the old names.

No test should need new expectations, because nothing observable changes. The tests that matter are any that pin the behaviour being preserved. When two consecutive queue entries share a time, only one row should reach the application. A lone last entry should still be processed. Import results should be emitted in GetDateTime order with row counts starting at 1. The import-complete check should still fire when the reported count reaches ImportCount.